The dialog that lists the lip-sync audio files FaceFX could not analyse is a full copy of the access-denied file list dialog. Only its heading and window caption differ. Any fix or layout tweak has to be made twice, and the two will drift apart. One file-list dialog should serve both jobs, each keeping its own heading and caption.

Today UnauthorizedAccessFilesDisplayForm hard-codes its heading, "These files could not be written (access denied):", on m_lblTitle inside InitializeComponent, and sets Text to "Access denied" there as well. LipSyncErrorFilesDisplayForm repeats the same label, textbox, close button and sizes line for line, changing only those two strings. I could pull the layout into a new shared base class. The smaller step is to let the existing form take the heading and caption through a protected constructor, and have the public constructor chain to it with the current access-denied strings. The lip-sync form then derives from it and passes "These files could not be analyzed:" and "Lip sync errors".

The strings must be assigned after InitializeComponent runs, because m_lblTitle does not exist before that. That means the literals come out of InitializeComponent. Callers of either public constructor keep the same signature. A test should open both forms and check that each label and caption keeps its old text and that the file lines still populate m_txtFiles.